Error messages passed to m_Host.UserMessageInfo use a bare literal 2 for the message type. A reader has to guess what 2 means, and a typo could quietly raise an error at the wrong severity. Every call site should state plainly that it reports an error.

This file calls m_Host.UserMessageInfo with a message and the literal 2 in three places. One is the scheduled date falling before Schedule Start. Another is Schedule start coming after Schedule finish. The third is the import rejecting a line that is not year,month,day,hour,minute,second,quantity of a real date, after which ScheduleList is cleared. The other forms do the same thing, so a bare magic number is scattered across the library. I want each call to name its severity through the enumMessageType enum and cast it with (int)enumMessageType.Error. I am not changing UserMessageInfo's parameter type, because that would touch the host and every caller in one step. The cast keeps the call working unchanged as long as Error really equals 2, and I still need to confirm that value.

Behaviour should not change. The same text reaches the host with the same integer, and every return and the ScheduleList.Clear stay where they are. I am converting all the literal-2 calls across the forms so none are left over. A test should trigger the schedule-order check and the bad-line import and confirm the host gets type 2 both times. It should also confirm that the schedule list is empty after a failed import.